When a harbor ship is destroyed, its handler for harbor cargo updates stays attached to the static event, so destroyed ships keep getting called and each new ship adds another handler. Destroyed ships should stop reacting to cargo updates and should not pile up.

In Init, HarborShip subscribes to three events: the static ShipLineLoadController.OnShipLineLoad, NetworkManager.instance.EventsReceived, and the static Harbor.CargoUpdated. OnDestroy only detaches the ship-line handler. Static events hold a reference to the ship, so Harbor_CargoUpdated keeps firing on destroyed ships. That also keeps them from being collected, and each spawn adds to the list. The old comment admits this. The simplest fix is to remove Harbor_CargoUpdated in OnDestroy, next to the existing unsubscription, so setup and teardown mirror each other. I'll also update the comment in Init so it no longer describes the leak.

The EventsReceived subscription on NetworkManager.instance is still not removed in OnDestroy. It needs a separate look, because the manager instance probably outlives ships too. A test should create and destroy a HarborShip, then raise Harbor.CargoUpdated and check that the destroyed ship's handler does not run. It should also check that repeated create/destroy cycles leave the handler count unchanged.